If the saved user stats file decrypts to XML that deserializes as no stats (a nil UserStats element), loading it leaves the player's stats null. It should fall back to the default stats, with zero gold, as if no file existed, so the game keeps working.

Today UserStats.Load reads the "cdusts" file from the "settings" folder through StorageEngine.ReadFile and decrypts it with EncryptionHelper.DecryptFromBytes_Aes. It then assigns ObjectSerializer<UserStats>.XmlDeserialize(data) straight to result. When the file holds a root element marked xsi:nil="true", the XmlSerializer returns null without throwing, so the catch never runs and the null replaces the defaults that result already held. The simplest fix is to keep the existing result when deserialization yields null, using ?? result. I don't want to treat this as an error in the catch block, because nothing has actually failed. Corrupt data that throws still goes down the existing catch path.

The test should write that nil document, encrypted with EncryptToBytes_Aes, into the same folder and name the loader reads. It should then assert that UserStats.Load() returns stats whose CurrentGold is 0, which also shows the result is not null.